The test suite repeats itself. Several facts tests each boot the whole game just to check behaviour that another test already runs through, or could check with one more step. One example is the direct number-operation and comparison check in the progress tests. The suite should be trimmed so that each behaviour is pinned once, where it is exercised most realistically. This keeps coverage of divide-by-zero, odd/greater comparisons and pause/resume, makes runs faster, and leaves fewer near-duplicates to maintain.

The progress test NumberCommandsOperateOnTheFirstValueAndCompareIt boots the game and calls GameProgress_SetVariable_Number and GameProgress_SetVariableOperation_Number directly on Atto3_SelfieChosenIndex. It runs ADD, MUL and SUB. It then checks that DIV by 0 leaves the value at 14 and that DIV by 2 gives 7. After that it tries GREATERANDODD, EVEN, LESSEQUAL and AND, and finally GameProgress_IsFinalB against GameResponsesPercentage.Values[2]. The same manager methods are the ones timeline commands call, and the command test already plays GameProgress_SetVariable_Number and GameProgress_IsVariable_Number with GREATERANDODD through a real timeline.

I would rather extend that command test than keep a second boot. I add a DIV-by-0 GameProgress_SetVariableOperation_Number clip at 0.1 between the existing clips. The GREATERANDODD-against-2 check on Atto1_PosterWatched then only holds if dividing by zero leaves the 3 untouched. That pins the divide-by-zero guard and the odd/greater comparison through the path the game actually uses. I do the same kind of folding elsewhere. The pause-until-interact case moves into the anchor test with a second pause on the scripted anchor. The time-scale assertions move into the audio menu test, which I rename to say it pauses time too. The separate in-game menu, blinker, image swap, camera zoom and level-finished tests go.

Before I delete the progress test, I still need to check that ADD/MUL/SUB, EVEN, LESSEQUAL, AND and IsFinalB are covered somewhere else, probably in other progress or arrangement tests. Any that are not need an assertion added to an existing test rather than lost. The folded tests should fail if division by zero ever changes the value, or if the timeline stops pausing until the second interaction.